In the bag, the weapon and widget detail panels keep attribute rows left over from the item shown before. When the newly picked item has fewer attributes, stale names and values stay on screen. Each detail view should show only the attributes of the selected item.

Elem_BagFrameWeaponDetail and Elem_BagFrameWidgetDetail set the level and description labels. They then loop over the selected item's property additions and write one attribute text and value label per property. Labels past that count are never touched. So if a weapon with two attributes is followed by one with a single attribute, the second row still shows the earlier weapon's attribute. I could clear only the rows after the property count, but it is simpler to blank every label in both arrays before the fill loop. Each array is cleared by its own length, because the text and value arrays might differ in size. The value array is spelled weapoonAttrValue. The name is odd, but it is the existing field, so I keep it.

The same fix goes into the widget detail. The existing note that the label arrays must hold at least as many entries as the weapon has properties still applies. A test should add weapon 5002, open the weapon bag and pick the first weapon, which shows "Crit" in weaponAttrText1. It then picks the second entry, which has a single attribute, and checks that weaponAttrText1 is now empty.